When a job fails because the gateway is unavailable, the error is written only through the tracing system. Nothing shows up on standard error unless someone has registered a trace listener. Failures should go to standard error so they are visible by default and can be captured.

Right now ENG_18_AnErrorIsLogged attaches a TextWriterTraceListener to Trace.Listeners. It disposes the gateway, runs the job and expects "MethodName=LoginPage" in the traced text. So the error reporting probably goes through Trace, and that output depends on listener setup. I want the error written to Console.Error instead. Then it is seen without any configuration. The logging code in the other files needs to switch from Trace to the console error stream. I still need to check whether any other place relies on the trace output.

The test changes to match. It saves the current Console.Error, redirects it to a StringWriter, and restores the original in the finally block, the same way it removed the listener before. That keeps later tests unaffected. The test should still require the "MethodName=LoginPage" detail in the captured error text. The System.Diagnostics import is then no longer needed here.